Picking a letter-quest word reseeds UnityEngine.Random from the clock's milliseconds. That disturbs every other user of the shared random state, so gameplay spawns stop being repeatable after boot. The gameplay tests currently have to reseed Random themselves to work around it. Separately, the DateTime timestamp helper subtracts a Local-kind time from the epoch without converting it to UTC, so word timers are off by the device's UTC offset. Word picking should leave Random alone, and timestamps should be true Unix seconds. The letter-quest tests should pin both down, along with how timer speed-ups behave across a restart.

Right now the word picker calls UnityEngine.Random.InitState(DateTime.Now.Millisecond) before choosing from the pool. Booting therefore wipes whatever seed was in place. The gameplay test harness hides this by calling Random.InitState(1) before the gameplay scene loads. I'll drop the reseed and use Random.Range on the existing state. Moving the reseed elsewhere or saving and restoring the state around the pick would still be a hidden side effect, and a pick from the shared state is all the quest needs. The harness workaround then goes away. For this file, I'll add a test that boots once, reads Random.value, clears PlayerPrefs, resets the engine loop, boots again and expects the same value. The reboot probably starts from the same seed each time, so a clock reseed inside the word pick would make the two values differ.

The timestamp helper's TotalSeconds does (dateTime - Epoch) on a Local value, which skews every stored timestamp by the UTC offset. I'll make it call ToUniversalTime first. The timer test that seeds nextWordTimestamp currently builds it with DateTime.Now.ToTimestamp(). That would agree with the broken helper and mask the bug. I'll switch it to DateTimeOffset.UtcNow.ToUnixTimeSeconds(), which also lets this file drop its CalsaLio.Utils import.

I'll also extend the speed-up test. After one speed-up, TimeUntil sits in 64790..64800. Two more are used, then the test resets and boots again and tries a fourth. It should find TimerBoostCount still at 3 and TimeUntil in 21590..21600, then reopen the window before carrying on.